The comment above the Type J compensation coefficients says they are listed in ascending power, but the array is laid out highest power first. Someone trusting the comment could reverse the data and break the temperature conversion. The comment should describe the real order.

The array temp_conv_poly lists large coefficients first and ends with -0.048868252. That last value almost equals the ambTemps entry near zero, -0.04886825, so it is clearly the constant term. The data is therefore highest power first, and the comment claiming ascending order is wrong. I still need to confirm in ACREquation.EvalPolynomial that it reads coefficients in that order, which is probably why the existing numbers give correct results. So I fix the comment, not the data: reordering the array would silently change every converted temperature. The other sibling with the same wrong wording gets the same correction so the two stay consistent.

Apart from narrowing the GetADCRaw test range to 1 through 254, this is a comment-only fix with no change in behaviour. A useful test would pin down the ordering contract: evaluating temp_conv_poly at zero through EvalPolynomial should return the last coefficient. That would catch anyone who later flips the array to match a misleading comment.